When the 3D view window is shrunk so that its picture area has no height but still has width, the view can fail or lose its drawing. It should instead keep showing the last drawing and redraw normally once the window is enlarged again.

InitGraphics rebuilds mImage when there is no bitmap yet, or when pictureBox1 has a nonzero width that differs from the bitmap's width or height. The comment says a zero width, as when minimised, keeps the old bitmap. A zero height is not covered, though. If the form is resized so that pictureBox1 ends up with height 0 and width above 0, the size differs from mImage, so the code tries to build a bitmap with height 0. That probably throws, or at best leaves nothing usable to draw on.

I could clamp the new size to at least one pixel. The code already has a rule that a degenerate box keeps the old bitmap, though, so the simplest fix is to make that rule symmetric. I will also require pictureBox1.Height to be nonzero and update the comment to match. When the box has a proper size again, it no longer matches mImage, so the bitmap is rebuilt then. The mImage == null path is a separate case and still needs a look. A test should shrink the 3D view's client area until the picture has no height, then restore the size, and check that nothing fails.